Horizontal gamepad stick input has no test confirming it maps to left and right. A mix-up such as swapped or collapsed horizontal directions would break menu and character navigation unnoticed. Regression coverage is wanted for both the regular and hard direction lookups.

GamepadUtils offers two ways to turn a stick vector into an AxisDirection: GetDirectionFromVector and GetHardDirectionFromVector. No other code needs to change here. The need is a guard, so that a later refactor of the thresholds or sign handling cannot quietly return the wrong horizontal direction. I still need to check how each function treats its dead zone and diagonals. I don't want the test to assume behaviour the code doesn't promise.

The test goes into the existing xunit test class next to the GraphicDef test, with a using for UnityGameEngine.GamePad. For the regular lookup, I use vectors with a small vertical part (1, 0.2) and (-1, 0.2). That pins down that a mostly horizontal push still counts as Right or Left, and that the sign of x decides which. For the hard lookup, I use pure axis vectors (1, 0) and (-1, 0), which should be the clearest case however strict that function is. Together the four assertions fix the left/right mapping without binding the test to exact threshold values.